The site feature form in the Ecology forms no longer builds. The plot measurement type it asks for, `PlotMeasurementType.SiteFeature`, is not a member of the enum any more: the enum now uses short codes such as SFA, SD and SLTT. Also, the save and validate calls on the global plot measurement service now take a second filter argument. The form should load, save, validate and show comments for its site feature plot measurement as it did before, so that field crews can keep recording site features.

Today the form calls `_Global.PlotMeasurement(PlotMeasurementType.SiteFeature, SiteVisitSequence)` when it loads and takes `pm.Id` from the result. It also uses `SiteFeature` for the previous and current comment sources. `OnSave` and `OnValidate` call `SavePlotMeasurement` and `ValidatePlotMeasurement` with the type only. The enum has moved to abbreviated members, and the service methods now take a filter argument. Sibling forms already pass `null` for it: the soil form uses `SD`, and the small tree form uses `SLTT`. So this file fails on both counts. The site feature assessment probably maps to `SFA`. I want to confirm that before I rely on it, because choosing the wrong member would quietly read and write a different plot measurement.

The fix is to replace every `SiteFeature` with `SFA` and to pass `null` as the filter to save and validate. The comments in `OnSave`/`OnValidate` say validation covers the whole plot measurement, not only the displayed record. A null filter keeps that meaning, and it matches how the soil form behaves. I could pass a location filter such as "P" instead, since only the first "P" record is displayed. That would narrow validation and change behaviour, so I won't. The `SYDAFEN.Mobile.UI.Views` using is no longer needed and goes away. The three `PlotMeasurement` calls keep their two-argument form, though the soil form passes a third argument.

Other forms need the same rename, and some of them already have it. I should still check the remaining callers of the old enum names. A test should check four things. Loading the form resolves the same record as the `SFA` measurement for the current visit. Saving and validating cover all records of that measurement. The comment sources hold the previous and current `SFA` measurements.